The overlay canvas on top of the grid's scroll viewer has the wrong height. It takes the viewer's width, so it is too short or too tall depending on the layout. It should reach exactly to the scroll viewer's bottom edge, so anything drawn on it lines up with the visible grid area.

Right now scrollViewerCanvas gets its Width from the scroll viewer's ActualWidth, which is correct. Its Height is also set from ActualWidth, which looks like a copy-paste slip. The overlay's vertical extent therefore follows the grid's width, not its height. Overlay content near the bottom is clipped or overflows past the grid, and the error grows with the difference between the viewer's width and height.

Using the viewer's ActualHeight alone would not be enough either. The canvas starts at the top of the window, above the headers and anything else above the scroll viewer. Its height has to cover that offset plus the viewer itself. Translating the point (0, ActualHeight) from the scroll viewer into the coordinate space of canvas, and taking Y, gives exactly the viewer's bottom edge relative to the parent canvas. This also holds when gridHeight has just been applied through SetScrollViewerHeight, though layout may need to have settled for ActualHeight and the transform to reflect it. That timing probably needs a look. A test should check that the canvas's bottom matches the viewer's bottom both with and without content above the grid.